Taking or picking an incident photo in the app leaks resources, and the preview can misbehave. Every capture or pick opens streams from the media file that are never closed. The media file itself is never released. The preview image is built from one shared stream that has already been read to its end, so any later reload of the image source gets nothing. Also, the "no camera available" alert ignores the app's selected culture, unlike the other localized strings. I want the photo handling to release what it opens, the preview to reload reliably, and the alert to use the chosen language.

Right now both photo flows, camera capture and gallery pick, call photo.GetStream() and copy it into a MemoryStream, and none of those streams are ever closed. There can be up to ten extra GetStream calls in the retry loop. The loop retries every second while byteArray is empty, and each retry opens another stream that leaks. The photo object itself is never disposed. Then a single MemoryStream is built over byteArray and captured in the ImageSource.FromStream lambda. That lambda is a factory and may run more than once. After the first read, the stream sits at its end and may even be disposed by the image loader, so a second load gets an empty or dead stream.

My fix is to wrap each photo.GetStream() in a using block so the file stream closes right after CopyTo. That covers the first copy and the retry copies in both methods. After the outer memory stream block I call photo.Dispose(). For the preview I return a fresh new MemoryStream(byteArray) from the lambda each time. That is cheap, because the bytes are already in memory, and each consumer gets its own stream at position zero. I considered resetting Position on the shared stream instead. That fails if the loader disposes the stream it was handed, so a fresh stream per call is the sturdier option. Incidente.FotoBytes still gets the same byteArray.

I put the Dispose after the using block and before the image is assigned. Nothing after that point touches photo, so this is fine. I don't change the retry logic itself. It still appends into the same memStream and still runs the loop ten times even when bytes are present. I leave that as it is here.

Separately, the camera-unavailable alert calls resmgr.GetString without the culture, so I pass ci there. That matches the other lookups, which probably already use ci. To test this, take and pick a photo several times and check the preview still renders. Force the image source to reload and confirm it shows the image again. Switch languages and confirm the missing-camera alert is localized.